Clicking a tile on the region map does nothing at the moment. Players should be able to tap a tile and get its tile menu, so they can act on it (march, inspect, and so on) directly from the map instead of having no way in.

MapTile is a MonoBehaviour that holds a tile's coordinates, terrain, server data and the info tag, but nothing on it reacts to input. The controller RegionMapviewCtr already has showMapTileMenu, which takes the tile. The simplest fix is to have MapTile implement IPointerClickHandler and forward OnPointerClick to SingletonEx<RegionMapviewCtr>.Singleton.showMapTileMenu(this). The event system then does the hit testing per tile, and I don't have to compute which tile was hit from raw screen input inside the scroll component. This probably only fires if the scene has an EventSystem and a raycaster that can hit the tile's collider or graphic. That still needs a look.

One risk is that a drag on the map could end as a click. Whether the event system filters drags that move past its threshold, or whether RegionMapScrollMono needs to hold clicks back while scrolling, still needs checking. A test should pin down two things: tapping a tile opens the menu for that exact tile, and a scroll gesture that ends over a tile does not open it.